The table-of-contents change handler in this activity is misspelled "PropertyCange". The typo makes the code harder to search for and read, and it looks careless. Rename it to the correctly spelled name. The activity should keep subscribing and unsubscribing the handler exactly as it does now.

The activity creates tableOfContentVM through TableOfContentsViewModel.Create and attaches TableOfContentModelPropertyCange to its PropertyChanged event. That handler reacts when the property name is "SelectedToc". During cleanup, the same method group is detached before the view model is disposed and set to null. The only problem is the misspelled name, so the fix is a straight rename to TableOfContentModelPropertyChange.

The subscription and the unsubscription must both move to the new name in the same step. If they get out of step the code won't compile, because the old name will no longer exist. Because the method is public, something outside this file could in principle refer to it. No other code file is being touched, so any external caller would probably break the build, and I'd still do a project-wide search to confirm. The body and the "SelectedToc" check stay as they are. No new test is needed beyond a build, plus a quick check that picking a TOC entry still navigates and that tearing down the activity still detaches the handler.